Finding the syntax node at a given text position sometimes picks the wrong node: the search can settle on a node that ends before the point. It should find a node ending at or after the point, or none when no such node exists.

RangeEndComparer compares a node's range end with a Point. Today, when the node ends before the point, it returns 0, so BinarySearch treats that node as a match. The search can then stop on a node that lies entirely before the position. For nodes ending after the point, it returns a positive line or column difference. The remembered index is meant to hold the last node not ending before the point, but a false match cuts the search short. If the comparer returns -1 for nodes ending before the point, the search keeps moving right. A node ending exactly at the point still compares as 0 through the column difference.

The caller in the other file reuses one comparer across searches. If a search meets no node ending at or after point1, GetLastIndex probably still returns the index from an earlier search. So the caller creates a fresh comparer before each BinarySearch. A test should check two things. It should return the node ending after the point rather than an earlier one. It should also find no node when the point lies beyond every node's end, even right after a successful search.